Personality archetypes come out wrong when an agent has several adjectives. With more than five adjectives, the averaged factors are too large. Every adjective is eased toward the first adjective's correlations instead of its own. When only one facet is already chosen, the facet selection adds one more facet where it should add two. Archetypes should be a true average of all adjectives, each adjective should count with its own correlations, and the facet set should come out the right size in the one-facet case.

The averaging step sums every adjective into `factors`, but the divisor is capped by `Math.Min(Archetype.FactorCount, adjectives.Count())`. Per the comment, six adjectives therefore have their sum divided by five, which inflates every factor. The fix is to divide by the real count and keep `Math.Max(1, …)`, so an empty list still divides by one and stays all zero. In the easing loop, `primaryValues` is read from `Facet.Correlations[primaryFacet]` on every pass, so all adjectives pull toward the first adjective's correlations. I want to index by the loop's `adjective` instead. The loop variable is also the facet whose appearance stops the easing, so that stop logic keeps working. I leave the shrinking `EndEaseRate` behaviour alone.

In the facet fill-up, the `Facets.Count == 1` branch adds only `allOrdered[1]`. It should also add `allOrdered[2]`, like the pattern in the other branches. I should check that `allOrdered` always has at least three entries on that path, and check whether the index-1 entry can be the facet already in `Facets`. Tests should pin down that six adjectives give the sum divided by six, that an empty list gives zeros, that two different adjectives ease toward their own correlations, and that the one-facet case ends with three facets.